When the sync routine writes several records to the target (heading rows, service data objects, and rows flagged as deleted), each write overwrites the error reported by the previous one. A failure on an early write can be silently replaced by a later success. The first error that occurs should be kept and reported, so failed writes are not lost.

Right now every call to Target.SetData passes the shared ex variable as its out parameter. That happens for heading rows (both when the id column is copied from existing data and when it is not), for ServiceDataObject, and for every leftover currentData[j] marked with seda_deleted = 1. An out parameter is always assigned, so a later successful call probably sets ex back to null, or to a different error. Whatever the caller checks afterwards reflects only the last write. The soft-delete loop over currentData is the worst case, because a failure on one row is wiped out by the next.

I'll give each call its own local writeError and merge it with ex = ex ?? writeError. The first non-null error then sticks, and the loop still tries the remaining writes. I'm not returning early on the first error, because that would change how many records get written. I also still need to check whether ex is set to null before this block and whether anything between the calls assigns it, so that an earlier error is not misreported. A test should make one SetData fail followed by a successful one and confirm the first exception is still reported.